Callers of BaseGetData.GetList give the two out values inconsistent and misleading names such as count/pageIndex, pageIndex/pageCount or intcount/pageIndex, even though the second value is not a page index. Readers misread what these methods get back. The names should say what the values are, and they should be the same everywhere, with no change in behaviour.

In this file, two list methods each declare `int count, pageIndex` and pass them as the two out arguments to BaseGetData.GetList, ahead of the where clause, page, rows, sort field and table/view names. Across the other callers the same two slots are named in opposite or unrelated ways. One uses pageIndex/pageCount and another uses pageCount/pageIndex, while the LoadCorpData caller already has recordCount in the second slot. Taken together with GetList's signature, the first slot is probably the page count and the second the total record count. Calling the second one pageIndex misleads anyone who later wants to read it.

I am renaming the locals to pageCount and recordCount in the same positional order at every call site, not reordering arguments, so nothing at runtime changes. The other callers get the same rename so the naming is uniform. I still need to check whether any method reads these variables after the call, so that each read follows the rename. A test should confirm that each list endpoint still returns the same EasyUI grid JSON for the same page and rows input.